Native header blocks such as CJwsHeader are allocated and freed with hard-coded byte counts like 264. If a struct's layout changes, the allocation no longer matches, and the native constructor can write past the block or the delete can pass the wrong size. Allocation and free sizes should always follow the actual struct size.

In this reader, the header is built with Module1.@new(264ul) and handed to ConstructJwsHeader. On cleanup it is released with Module1.delete(r->m_pHeader, 264ul). The number 264 is a guess about sizeof(CJwsHeader) that nothing checks. Other wrappers repeat the same pattern with 18360, 408, 144 and 5232 for the Jww, Jwk, JwwClip and Jwc headers. One comment even admits the count must match CJwwHeader or the constructor overruns. Meanwhile the reader structs themselves are already allocated with (ulong)sizeof(CJwkReader). I'll follow that existing idiom rather than adding named constants, which could drift just like the literals.

Allocation and delete have to change together so the sized delete keeps matching the allocation. The same pairing applies in every header wrapper and reader, including the catch path in JwkHeader. Stale comments that quote byte counts, such as "Allocates 408 bytes", probably need a look too. A test should assert that sizeof of each header struct still equals the old literal, so the refactor doesn't change the layout without anyone noticing.